The first game started from the main menu doesn't fly the main camera along its path to the game. That only happens after the camera has once gone back to the menu, so the opening transition looks different. Every game started from the menu should fly the camera there and then show the in-game screen, unless that behaviour is explicitly turned off.

Right now `updatePath` is a static bool with no initialiser, so it starts false. `ReturnToMainPath` sets it to true and `AddNewPoint` sets it back to false. The doc comment says it is set once the camera has returned to the menu view by its path, so the next game flies it the same way. The result is that the first game of a session never gets the flight; only games after a return do. Resetting it in `AddNewPoint` also ties it to one cycle of leaving and coming back.

I want this to be a standing setting instead. I'll initialise it to true, drop both assignments so `SinglePath`'s own methods never flip it, and reword the comment to say it is on unless turned off. Whatever reads it is probably in another class and needs a check that it still behaves as expected. Some other code may also have relied on the old toggling or be writing the flag, and that needs a look too. A test should confirm the very first game flies the camera and shows the HUD. It should also confirm that repeated menu round trips keep doing the same.